The confirmation dialog misbehaves in several ways. When it is built off the UI thread, its message and title are not set up on the main thread, and a link tap from a background thread has the same problem. A dialog with no message can crash when it checks the message for links. Tapping twice quickly, such as Yes then No, can try to remove the popup twice, and the caller can get the second answer instead of the first. The dialog should set itself up and close on the main thread, accept a missing message, and report exactly the first answer once.

The thread checks in the message-setup path and in CloseOnLinkClick are inverted. Each one dispatches through MainThread.InvokeOnMainThreadAsync only when MainThread.IsMainThread is already true. That means a caller on a background thread probably falls into the direct branch and touches the UI off the main thread. Negating both checks fixes this. Separately, ConfigureUI calls message.Contains("href") with no guard, so a null message throws. I'm adding a null check there. Whether ProcessString copes with null still needs a look.

The double-answer problem lives in Close. It assigns _result right away, checks _taskCompletionSource.Task.IsCompleted, and then awaits MopupService.Instance.RemovePageAsync before calling SetResult. While that await is pending, a second tap still sees an incomplete task. It starts a second removal and also overwrites _result, and the first call then reports _result, which now holds the later answer. I'll add an _isClosing flag and set it as soon as the first call gets past the check, so later taps do nothing. I'll also make SetResult use the result parameter and not the field. Setting the flag is cleaner than completing the task before the removal, because the existing comment says the caller should resume only after the popup is gone, and I want to keep that order. Each appearance already creates a new TaskCompletionSource, so I'll reset _isClosing in the same place, which keeps a reused dialog closable.

A test should check three things. Two rapid Close calls should produce a single removal, and the awaited result should be the first call's. A dialog built and closed from a background thread should configure and close without a threading fault. A dialog created with a null message should appear without throwing.